In the farm test player, the "stay" command keeps sending OnTriggerStay for the whole duration, even after the game hides the zone once its task is done. A real trigger would go quiet at that point. Staying in a zone should stop triggering once the game deactivates it, so scripted runs behave like real play.

Right now the "stay" case loops for about stay / FrameTime frames, stopping early if Host.QuitRequested is set. On every frame it sends OnTriggerStay to the target with ColliderOf(w[1]). It never checks whether that collider's GameObject is still active, so a zone the game has switched off after finishing its task keeps firing. It also looks the collider up again on every frame. I want to resolve the collider once, lazily inside the send factory with zone = zone ?? ColliderOf(w[1]), and keep it for the whole stay. Before each later send I check zone.gameObject.activeInHierarchy. While the zone is inactive I only advance the Frame, so the timing stays the same.

Looking the collider up again each frame could find a different object. Lazy resolution keeps the first send's error behaviour unchanged. I add braces so the local variable is scoped to the case. A test should stay in a zone whose completion hides it and check that the task does not re-trigger.